The program has no real Italian translation. The options dialog only offers Italian when an empty "it" folder happens to sit beside the executable, and the project explorer still shows English labels. Italian users need actual Italian text, such as the terminals node in the project tree.

The options test currently fakes an Italian language by creating an empty "it" folder under My.Application.Info.DirectoryPath and deleting it in the Finally block. Once a real Italian satellite assembly is built into that "it" folder, this setup becomes wrong. The folder will already exist with files in it, so Directory.Delete on a non-empty folder will probably throw from the Finally block, and even if it succeeded it would remove the real resources. So I drop both the folder creation and the deletion, along with the System.IO import that only they used, and rely on the build output to supply the language.

The test should also check that the translation is actually applied and not just listed. The earlier part of the test, which I still need to re-read, probably chooses the Italian culture. After the reload checkbox assertion, I open a shell with ShellWith for SoldabexSettings.Model.Lares16IP, find the ProjectExplorer in DockPanel1, and assert that its tree has a node found by the key "Terminali" whose text is "Terminali". Then I Discard the shell. The Finally block still restores the settings to "en-US" and turns off ReloadLastPrj.